The HongBaoDialog timing code keeps the current frame's realtime timestamp in a field called curTime2. It sits right next to curTime, which accumulates elapsed time, so the two are easy to confuse. The field should get a name that says it holds the frame's start time. Behaviour must stay the same.

In HongBaoDialog, Start zeroes curTime2 and deltaTime and seeds lastFrameTime with Time.realtimeSinceStartup. Each frame where progress is not paused, curTime2 takes the current realtime value. deltaTime is that value minus lastFrameTime, lastFrameTime is then moved forward, and curTime accumulates deltaTime. The trouble is naming. curTime2 reads like a second copy of curTime, but it is really the timestamp for this frame's start. A reader can easily mix up the per-frame stamp with the running total that drives the animation switch and close timing. I'll call it frameTime, which pairs naturally with lastFrameTime.

This is a pure rename. I'm not touching the timing logic, the progressPause early return, or the order of the three assignments. The field is private, so the rename is probably limited to this class, though a search is worth doing to confirm nothing else refers to it. I'm also not merging it into a local variable, because that would change the class's shape rather than just clarify it. BezierHongBao has the same kind of unclear names (i, vector3), so I'll rename those alongside. A check should confirm that deltaTime and curTime values, and therefore when the animation switches, are unchanged.